The EEPROM download form is hard to read because several names say nothing about what they do. The two delegates used to marshal updates from the upload worker are called mydelegate and mydelegate2. The formatter that produces the offset-prefixed hex listing is called ToBracedString, though its output has no braces at all. DisplayBin's parameter is named count, but it holds the downloaded bytes. The Propellent import for GetPropellerVersion is exposed as glv. Please give these descriptive names so the code reads correctly. Behaviour and output must not change.

Right now ProgramUpload_DoWork builds a mydelegate around DisplayBin and a mydelegate2 around ByteCounter. It stores the second in a local called ByteCounterd and passes it to Label1.Invoke after each 32-byte block and again after the remainder read. DisplayBin takes a byte[] named count and appends ToBracedString of it to RichTextBox1. ToBracedString is generic over T[]. Judging from the existing test, it writes each 16-byte line prefixed with its offset and an arrow, as in "00 ->". Nothing about braces applies, so the name misleads anyone looking for the hex formatter.

This is a pure rename, and I want it to stay one. The delegates become DisplayBinDelegate and ByteCounterDelegate, named after the methods they wrap. The local becomes ByteCountDisplayer to match ByteDisplayer. The formatter becomes ToHexDump, and DisplayBin's parameter becomes bytes. I'm leaving the delegates' own parameter names (mybyte, myint) and the formatter's internals alone to keep the change small. I'm also not merging the delegates into Action<byte[]> or Action<int>. That would be tidier, but it changes the public delegate types that Invoke receives, and it goes beyond a naming fix.

ToHexDump and the delegates are public, so every caller has to follow. The test in FormTests calls Form1().ToHexDump directly, and its method name should change as well. Its assertions on the exact dump text, including the line break before "F0 ->" and the "100 ->" offset, stay exactly as they are. That is what proves the output is unchanged. In the same pass I'm renaming the glv import to GetPropellerVersion. Its EntryPoint attribute already names the native function, so marshalling is unaffected. Any callers of glv elsewhere in the project still need a look, and they must be updated so the build succeeds.